The serial scale reader reports its failures with error codes written inline as string literals, "PORTA_INEXISTENTE", "PORTA_EM_USO" and "PORTA_FALHOU". Several of them repeat in more than one place. The same kind of inline codes and type names appear across the agent. Nothing ties them to the bridge contract that the app reads, so a typo or a rename could silently break what the app recognises. The scale reader should report exactly the same codes and messages as today, but taken from the shared contract definitions. Also tidy the redundant fully qualified exception names.

Today `LeitorSerialDeBalanca` builds its failures with `ResultadoDaConsulta.Falha` and passes the code as a bare string. "PORTA_INEXISTENTE" appears twice: once when `PortasSeriais.Existe` says the port is missing, and again in the `ArgumentException` catch, where `SerialPort` rejects some names. "PORTA_EM_USO" comes from the access-denied path. "PORTA_FALHOU" is used both when opening throws an `IOException` and when the read itself fails with `IOException`, `InvalidOperationException` or `UnauthorizedAccessException`. These strings are part of the bridge contract that the app interprets, so duplicating them by hand invites drift. The same cleanup is happening in `AtendenteDaPonte`, the print destinations and `Diagnostico`. Those now take their values from shared definitions, for example `TiposDaPonte` and `CodigosDeErro`, plus `PerfisDeImpressora` and `ProtocoloToledoPrt5` in `Diagnostico`.

I'll import `ElveLia.Terminal.Nucleo.Contratos.Ponte` and swap each literal for the matching `CodigosDeErro` member: `PortaInexistente`, `PortaEmUso` and `PortaFalhou`. I'll check that those members carry exactly the old text. The app probably matches on these codes, so the wire values must not change. The messages, including the "Não é defeito da balança" wording, stay the same, and so does the order of the catches. I'll also shorten `System.IO.IOException` to `IOException`. That works only if `System.IO` is in scope, probably through implicit usings, and I'll make sure the build resolves it to the same type. Keeping a private set of constants in this class would just duplicate the contract, so the shared definitions are the right home.

Behaviour should be identical, so tests should pin that down. A missing port name should yield the `PortaInexistente` code. A name that `SerialPort` rejects with `ArgumentException` should give the same code. A port held by another program should yield `PortaEmUso`. An I/O failure, at open or mid-read, should yield `PortaFalhou`. Comparing each against the literal string values ensures the constants haven't drifted from what the app expects.